The field accessors on KeyPickUpItemInstaller, for rawItemData, count and guid, are hard to read. Every field read or write wraps its address arithmetic in extra pointer casts that have no effect. The setters call the instance pointer by the vague name intPtr. The null check compares against a cast zero instead of the usual empty pointer value. I want these accessors to read cleanly while behaving exactly as they do today: same offsets, same null handling, same write-barrier stores and same string copying. The sibling installer accessors should get the same cleanup so the two stay consistent.

Each accessor today gets the native instance pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It asks il2cpp_field_get_offset for the field's offset using the matching NativeFieldInfoPtr, adds that offset to the base, and dereferences the result as the right type. rawItemData and guid are read as IntPtr. A zero rawItemData becomes null, and a nonzero one is wrapped. guid goes through Il2CppStringToManaged. count is read and written as a plain int with no barrier. The reference setters store through il2cpp_gc_wbarrier_set_field. For rawItemData they pass IL2CPP.Il2CppObjectBaseToPtr(value). For guid they pass a freshly made native string from ManagedStringToIl2Cpp.

The clutter comes from the casting. The expression casts the IntPtr to void*, then to byte*, adds the offset, casts back to void*, and finally casts to the target pointer type. In C#, an IntPtr converts straight to byte*, and a byte* converts straight to IntPtr*, int* or sbyte*. The trips through void* change nothing about the address or how it is read. The null check `(IntPtr)0 == value` is also just `value == IntPtr.Zero` in a less familiar form. The local named intPtr says what type it has, not what it holds. It is the instance's native pointer, so instancePtr is the better name.

I could pull the offset arithmetic into a shared helper that takes a field-info pointer and returns an address. That would cut the repetition further. But it adds a new member that every accessor depends on. It also changes how the class is laid out next to the other installers, which follow the same inline pattern. The smaller edit keeps each accessor self-contained and easy to compare with its neighbours. It also makes it obvious that nothing but the notation has changed. So I simplify the casts in place, rename the local and switch to IntPtr.Zero, and leave the structure alone.

The points to get exactly right are those where a careless rewrite could change behaviour. The offset must still be added to a byte* so the step stays one byte per unit. Adding it to an IntPtr* or int* would scale it by the element size and point at the wrong field. The barriered setters must still take the instance pointer as the first argument and the computed field address as the second. Those stores must still go through the write barrier rather than a direct pointer store, so the native collector keeps tracking the reference. The zero check must still send a null pointer to a null result. The guid setter must still allocate a new native string on every assignment. The count setter must still write in place.

PickUpItemInstaller has the same pattern for _items, _sceneItemId and isKeyItem, so it gets the same treatment. There, isKeyItem is a one-byte flag read as sbyte and compared with zero. Its setter writes 1 or 0, and only the casts around that address should change. It is probably worth checking other installer classes in the same namespace for this form too, so the style matches across the set.

Since the behaviour is meant to stay the same, a test should confirm it in both directions. Writing count and reading it back should give the same int. Setting rawItemData to null and reading it should give null. Setting it to an object should give back a wrapper over the same native pointer. Assigning guid and reading it should return an equal string. On the other installer, the isKeyItem flag should round-trip true and false, and _items and _sceneItemId should round-trip just as the key installer's fields do.